The test that launches the job service as a console program needs the service's port free. The other job service tests now keep an in-process host on that port for the whole test run, so this test would collide with it. It should run cleanly and leave that host working afterwards.

Right now the start test launches the service as its own process, talks to it, and kills it in a finally block. It never touches the in-process host. That used to work because each test class disposed its fixture, which stopped the host and unloaded its domain. Now the fixture builds one lazily shared host that is never unloaded, because Mono can crash after AppDomain.Unload. The host therefore keeps the port (38360, where 023's clients call the service) busy for the whole run, and the child process cannot bind it. Unloading or rebuilding the domain per class is not an option for the same Mono reason.

So I make the start test take the fixture and call Host.Stop before launching the process. In finally, after Kill, I call WaitForExit so the child has really let go of the port, then Host.Start. I still need to check that JobServiceHost can be started again after a stop. If this class ran in parallel with the other fixture users, those tests would probably see the host briefly down, so their collection setup needs a look too. Success is that the start test passes and the JobServiceTests that run after it still reach the host.